Daily dojo mission cells in a scrolling list sometimes ignore clicks. A cell that once showed a passed mission keeps acting as passed after it is reused for a mission in another state. Each cell's clickability should follow the state of the mission it currently shows.

In the cell's data-binding code, isLocked is set to true inside the TutorialState.Locked branch. hasPassed is set to true only in the branch that hides againContainer, and only when that container is non-null. Neither flag is cleared on any path I can see. Because cells are pooled and rebound, a cell that once held a passed mission keeps hasPassed true. The click handler probably checks that flag, so the cell keeps blocking input. Stale isLocked could do the same.

I'll assign both flags straight from _data.State, Locked and Passed, before the existing branches run. That resets them on every bind. I'll leave the later assignments in place because they only set the same value again, and update the comment so it no longer claims the flag depends on againContainer. I still need to check that the state that leads into the againContainer branch really is Passed. If it is not, that late assignment would still set hasPassed for a non-Passed state. A test should bind a cell to a Passed mission and then rebind it to an available one, and confirm clicks work after the rebind.